In the grid cell comparer inside ZentaTia, the two cast cell variables are named `xavariable` and `yavariable`. The names say nothing about what they hold, so the sort logic is harder to read than it should be. The names should make plain that each one is the grid cell being compared, and sorting must behave exactly as it does now.

The `IComparer.Compare` implementation casts both arguments to `UltraGridCell` and stores them in `xavariable` and `yavariable`. It reads `Value.ToString()` from each into `_x` and `_y`, then returns `String.Compare` with `StringComparison.OrdinalIgnoreCase`. The comment above it notes that digits sort before letters, so "AC-10" comes before "AC-2". The names are the only problem. They are unclear, and they hide the fact that these are cells. I'll rename them `cellX` and `cellY`, which matches the parameters `x` and `y` and states the type.

This is a pure rename. The cast, the value extraction and the ordinal ignore-case comparison all stay as they are, and the comment still holds. The variables are locals, so nothing outside the method can refer to them. A quick build is probably enough. If there are tests, they should still find "AC-10" before "AC-2" and treat case as equal.